Saved scan state (state.sav) is not found, resumed or deleted when the program runs on a desktop runtime instead of the handheld, because its location is worked out wrongly there. The resume and discard behaviour should work the same everywhere, so tests can cover it.

FrmMain builds the state.sav path in three places: StateExists, the "No" branch that deletes the file after the unsaved-work prompt, and the reader that opens it to resume. Each takes Path.GetDirectoryName of GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, probably plain enough on the device, but on a desktop runtime it carries a "file:" scheme. The directory that comes back is then not a real folder, so the file is never found or deleted. Assembly.Location gives a plain file-system path, so I switch all three places to it and keep the rest of each expression unchanged.

Every writer and deleter must agree on this path, since a mismatch means one form writes a file another never finds. FrmScan's WriteState, its two deletions and its StateExists need the same change, and so does FrmDetail's append. I could move the path into one shared helper instead, but keeping the current expressions makes this a smaller edit. A test should write the state, see StateExists report it, resume from it and delete it, all in the executable's folder.